The registration tests for the blood-draw workflow leave some paths unchecked. Nothing verifies that a newly registered barcode group shows up in the date-ranged draw summary with its tube contents. Nothing covers the LIS receipt path that carries a captured signature: storing the signature, reading it back, and linking it to the received LIS record. Both paths need coverage so that regressions in draw reporting and signed specimen handover are caught.

The existing test registers a barcode group, checks that GetCxRegBarGroupByBarcode returns the 血常规 tube, and confirms IsHaveBloodRecord flips once a blood record is inserted. At that same point, before any blood record exists, I want to check the date-based query. GetCxqkByDate run on today's date, filtered by 预约编号 equal to the barcode, should return 条码内容 equal to "血常规". Using DateTime.Now for both ends of the range keeps it to the test day, though the test could flake if it runs across midnight. Column names like 预约编号 and 条码内容 are probably aliases in the query's SQL, so I should check them there rather than guess.

For the signed receipt, the test already inserts a LIS record and asserts the duplicate message "已经接收过此标本信息！". I reset err, store a small byte array through Insert_SignRecord, and append "S" to Lisbarcode so the signed insert doesn't hit the duplicate check. Then I call Insert_Cx_lis_blood_record_Sign with the returned id. The test should pin down three things: err stays empty, GetSignById gives back the exact bytes in sign2, and GetCxLISRecordAll filtered on the new lisbarcode shows that SIGN_ID. Comparing bytes rather than just row existence catches a blob column that gets truncated or mis-mapped. The cleanup that follows only deletes the blood record by recId, so the extra LIS and sign rows probably stay behind unless that cleanup is checked.